The XBRL converter has several robustness bugs. Its CSV readers accept only a comma as the separator, so files that use another delimiter cannot be read. Building the default year-to-date context period can create a duplicate when a matching period already exists. A fact's context is flagged as typed-member only when it has a scenario, so facts whose typed members sit in the entity segment are missed. A non-integer decimals value on a fact makes loading crash. All four should be handled correctly, so that real-world input files load reliably.

Three CSV-reading blocks set up a TextFieldParser the same way: a "#" comment token, a delimiter list hard-coded to a single comma, quoted fields on and trimming off. Because the comma is hard-coded three times, the delimiter cannot be changed in one place. I plan to point all three at one shared delimiter set, DelimiterCSV. Defining it and choosing its contents happens outside these blocks, so I still need to check where it lives and that it is a string array that SetDelimiters accepts.

In the period logic, when no context matching InstantDate is found (IsFind is false), the code builds a period from January 1 of that year to InstantDate and adds it to _package.ContextPeriods without checking the list. If an earlier pass already added that exact start/end pair, a duplicate goes in, and it carries the same generated name from GetNamePeriod. I'll compute _StartDate before the check and add the period only when no existing entry matches both StartDate and EndDate. I'm comparing on dates, not Name, because the name comes from the dates and the dates are the real identity. An empty list is fine, since Any then returns false.

The IsMemberTyped expression has its grouping wrong. It requires cont.Scenario to be non-null before it ever looks at the segment branch, so a context with typed members only in cont.Entity.Segment and no scenario is reported as not typed. I'll move the Scenario null check into the scenario branch so the two sources are OR-ed under the single cont null guard. The segment branch still reads cont.Entity without a null check, and ScenarioObj/SegmentObj dereference cont unconditionally. Those lines stay unguarded, so I'm not claiming this fixes any other null case.

For decimals, the current code checks only that v.Decimals is not blank and then calls Convert.ToInt32. XBRL allows "INF" there, and that throws. I'll parse with int.TryParse and move the existing nested condition inside. When parsing fails, FormatType and FormatValue are left as they are, the same as when Decimals is empty. That seems better than inventing a digit count for INF.

Tests should cover four things. A CSV with the chosen delimiter should parse into the expected fields in all three readers. Running the period step twice for the same InstantDate, or with a preexisting Jan 1 to InstantDate period, should leave exactly one such period. A fact whose context has a segment with typed members and no scenario should get IsMemberTyped true. A fact with Decimals "INF" should load without an exception and leave the format unchanged, while "2" still sets Разрядность with value 2.